The QuickBooks export result handling no longer builds. The API models now live under the Lorlerex namespace instead of Pyrus. The call that advances a task once a bill is fully paid also no longer matches the shared post-export routine, whose error-approval parameter has been renamed. Bill export is also gaining a duplicate-check mode, in which the desktop client only looks for an existing invoice, credit memo, vendor credit or bill in QuickBooks and creates nothing. Result handling needs to tell these check requests apart from real exports, so they are not treated as documents that were created.

Today this file imports TalraVan.Models.PyrusApi and TalraVan.Helpers. When a paid status comes back for a bill, it calls ProcessTaskAfterSuccessExportAsync with the named argument errorApprovalPersonId and never says whether finished tasks are included. The models have moved to TalraVan.Models.LorlerexApi, so the using has to change. I'll drop TalraVan.Helpers, which probably isn't needed here anymore. That needs a compile check, because some helpers, such as the task-reading and error-dedication ones, now sit in the ZenleMex.ImportExport helper class.

In the paid-bill branch, the post-export routine's parameter is now errorApprovalPerson, so I'm renaming the named argument. I'm also passing includeFinishedTasks: false explicitly. I could lean on a default instead, but the instance overload only just gained defaults, and the routine this call resolves to may still require the argument. Being explicit keeps today's intent visible: a fully paid bill advances the task with no history note, and the id then comes off PendingPaidStatusTasks. That removal stays right after the call.

Four QBExportType values now mean "only look for the document": InvoiceDuplicate, CreditMemoDuplicate, VendorCreditDuplicate and BillDuplicate. I'm adding a small static predicate over those four, so result handling has one place to ask whether a request created anything. I'm not sprinkling the comparisons inline. A switch inside each branch would drift as soon as another duplicate type appears. The result-processing branches probably need to consult it, so that a duplicate check doesn't write back document ids or close and approve the task as if something were exported.

Tests should cover several things. Each duplicate type is recognised and the plain Bill and VendorCredit types are not. A paid bill still advances its task and leaves the pending list. A duplicate-check result does not mark the task as exported.